Filter expressions are parsed incorrectly in two situations. On machines whose regional settings use a comma as the decimal separator, numeric literals such as "2.5" are read with the wrong meaning or fail to parse, so the same filter behaves differently depending on locale. Separately, when a clause's function call already closes its own parentheses on the first line, the parser still goes looking for a closing parenthesis in the following text, wrongly reporting an error or absorbing later clauses. Filters should parse the same everywhere, and balanced clauses should be accepted as written.

Two separate faults are involved. Numbers are converted with Convert.ToDouble(text), which takes its rules from the current culture. Expressions always write decimals with a period, so under a culture that uses a comma the value is misread or throws. Both conversion sites need CultureInfo.InvariantCulture: the helper that returns 0.0 when num is nonzero, and the term parser, where a failure falls into the catch. That means adding a System.Globalization using. I am not choosing culture-aware parsing, because expression text is a fixed syntax and not user-facing formatted output.

The second fault is in the clause-splitting loop. It scans text4 from num and counts only '(' characters, never ')'. A fully closed call like f(a) therefore leaves num2 at 1, and the code then reads into text3 looking for a closer. Depending on what follows, it either sets ErrorFlag and appends text2 to Errors, or joins part of the next text onto text4. The fix is to decrement num2 on ')' during the first scan as well, and to run the text3 continuation (its scan, the num2 != 0 error check, and the text4/text3 splice) only when num2 > 0. If the first scan already balances, text4 goes straight to filter.AddClause unchanged. I am keeping the existing continuation logic as it is instead of rewriting the parser. That keeps multi-line calls working as they do now when their first line contains no ')'.

One edge case: a first line with more ')' than '(' ends with num2 <= 0 and now skips continuation. Whether AddClause reports that mismatch still needs a look. Tests should cover a decimal literal under a comma-decimal culture, a single-line closed function followed by another clause, a call spread over several lines, and an unclosed call that still sets ErrorFlag.